The early modern household catalogue stock no longer builds. Several source files each declare their own HistoricalSpecs01Stock in DatabaseSeeder.Seeders, and the compiler rejects the duplicates. In this file, every CatalogueMetadata is also built with named arguments (Key, Catalogue, RawPaths, SourceFile) that do not match the metadata constructor the other stock files are moving to. I want these entries to compile together as one class and to use the same metadata argument names as the rest of the catalogue. Every entry's key, module, era admission and source location must stay exactly as it is, so seeded items do not change.

Right now this file declares HistoricalSpecs01Stock as a plain static class in DatabaseSeeder.Seeders. Other files declare a class with the same name in the same namespace, each holding a different slice of the early modern manifest, such as the ias furniture, sic containers and frb cabinets. Two non-partial declarations of one type do not compile. Each file also builds CatalogueMetadata with its own argument names. This one uses Key, Catalogue, RawPaths and SourceFile. Others use Id/EraKey/CultureKeys/ReferenceKey, eras/climates/sourceReference, or Id/SeederName/SeederIds. Each CatalogueMetadata constructor has only one set of parameter names, so any of these sets without its own matching constructor fails to compile.

The cause is that the slices were written against different ideas of the metadata signature and never merged. The fix I'm choosing is to make every declaration partial and move every call to one vocabulary: stableKey, module, eraAdmissions, dependencies, source, plus ownershipPolicy and readiness where they are used. I could merge everything into one file or give each slice its own class name. The doc comments, though, treat each file as a self-contained group with its own pricing, weight and line-number rules. Keeping the files separate and joining them with partial keeps those rules next to the entries they describe, and callers keep a single class name to reach.

In this file the mapping is direct. Key becomes stableKey, Catalogue becomes module, RawPaths becomes eraAdmissions, and SourceFile becomes source. The values stay the same: the key string, "earlymodern" as the module, a fresh new[] { "earlymodern" } array, and the generated-file line reference running from :238 upward. The class summary names RawPaths as one of the arrays that is freshly allocated, so I will change that mention to EraAdmissions. The rest of the comment is still true: a caller may change one result without affecting later calls. These calls pass no dependencies argument, so that parameter probably has a default. I need to check the constructor before relying on it, and pass an empty array if there is no default.

There are a few edge cases. A named argument reordered in another file does not matter, because binding is by name. Case does matter, though. One sibling file writes StableKey, Module and EraAdmissions in PascalCase, and that only binds if the parameter names really are PascalCase. I need to check the actual constructor and make every file agree with it, not assume the lower-case form. Across the partial files, method names must also stay unique, since a clash there would now show up as a duplicate member instead of a duplicate type.

Other changes go with this one. The sibling files move their Historical argument to Family, replacing QualityProfileKey or providerName. I need to check whether the entries in this file pass a CatalogueHistoricalItemDetails argument name that also needs renaming. Any other file that declares this class has to become partial as well, and comments that mention the old names (ReferenceKey, SeederIds, CollectionCode) need updating so they do not describe parameters that no longer exist.

A test should load every public static method on HistoricalSpecs01Stock and check three things. First, the stable keys are unique across all files. Second, each entry's module is "earlymodern" and its era admissions are exactly that one value. Third, each source still points to the same generated-file line as before. It should also call one method twice, change the first result's era admissions and tags, and confirm the second result is unaffected, which pins down the fresh-array promise in the class summary.